DocumentBuilder works, but it is hard to read and review. Many methods carry temporaries that only copy a value once, and loops index into arrays by hand where a plain iteration would do. Casts add nothing, and at least one local is assigned and never read. This noise hides the real logic in the locking, element lookup, box sizing and unit formatting code, which makes maintenance slower and mistakes more likely. I want the class cleaned up to read naturally and idiomatically. Behaviour must stay exactly the same: same results, same locking, same strings and numbers produced.

Build, Refresh and Reset copy this.syncRoot into a local object named obj and then lock on that local. The lock statement already evaluates its expression once and holds the reference for the whole block, so locking on this.syncRoot directly is equivalent and says what it means. I keep the same monitor object, so callers that synchronize elsewhere on syncRoot still contend correctly.

Two places, the element search by type and count and the loop over every page's elements, call page.d() once, store the array, and walk it with an index. They never use that index for anything but fetching the element. A foreach over page.d() still calls the method once, visits the elements in the same order, and lets the early return on count == number behave as before. BuildElements gets Enum.GetValues(typeof(ElementType)) into an Array, loops over object, and then casts each item. Declaring the loop variable as ElementType makes foreach perform that same explicit cast, so the enum order and the values passed as (int)type to this.source.k stay unchanged.

Several box-building methods wrap float expressions like r * num / 1000f in (double) before Math.Ceiling. The float result already converts implicitly to double, and overload resolution picks Ceiling(double) either way. The cast applies to the whole float expression, not to its operands, so the arithmetic stays in float and then widens exactly as now. Dropping the cast changes nothing numerically. The same holds for the unit formatting paths where num3 is just num2 * 1000f: I can inline it into num2 * 1000f + 0.5f. The one subtle point is floating-point intermediate precision. C# allows the runtime to keep intermediates at higher precision, and a store into a float local can in principle narrow them. In practice on current runtimes float locals and float expression results behave the same. Because the result is rounded to an int or passed on as a value close to a whole number, I am comfortable with it. Still, a test should pin a few values near a .5 boundary.

In the method that reads this.source.c(index, ref num), the local num3 takes ReportSource.f3 and is never used. num4 takes the same value and is the one the code reads. I remove num3. The compiler can confirm that nothing else references it. I should check that f3 is a plain field rather than a property with side effects, though that seems unlikely.

The method that maps num to a string copies it into num2 and then only compares and switches on num2. Nothing reassigns num between the copy and the comparisons; every matched check simply returns. So comparing num directly keeps the > 48 split, the 64, 80, 48 checks, and the 1–3 switch cases intact. The decrypted string arguments stay exactly as they are; I do not touch any of those literals or indices.

Nothing outside this class needs to change, since no signature or visibility changes. A test should cover the element lookup returning the right element for a given type and ordinal. It should check that box dimensions from the three box-building paths match known inputs, especially ceilings of values that are already exact multiples. It should check the sub-0.1 formatting branch for values where num2 * 1000f + 0.5f lands near an integer. Finally it should check that the enum-driven BuildElements yields the same element count and order.